Nested SetSource calls on the stankasy table do not take effect: SourceName keeps returning the first pushed name until every override is reset. The innermost override should be in effect, and each ResetSource should restore the one before it, as a stack behaves.

SourceName reads tempSourceName[0] whenever the list is non-empty. SetSource appends and ResetSource removes the last entry, so push and pop happen at the tail while the getter reads the head. After SetSource("a") then SetSource("b"), queries still go to "a", which defeats the inner override. The fix is to read tempSourceName[Count - 1] so the getter agrees with where push and pop happen. Reordering the pushes to insert at the front would also fix the mismatch, but it would mean touching SetSource and ResetSource in every table. Fixing the getter is one line. The many sibling tables with the same pattern need the same fix so behaviour stays consistent.

The empty list still falls back to origSourceName. The list stays static and is shared by every instance, so that caveat remains in the doc comment, which I update to describe the new order. A test should push "a" then "b" and assert SourceName is "b". After one ResetSource it should be "a", and after a second it should be "stankasy". SQLSafeSourceName should follow the same sequence.